Items in the list bar can only carry a normal and a selected image, set directly as Image objects. There is no way to show a different image while the mouse is over an item. Items also cannot take their images from the bar's ImageList by index. They cannot be created without arguments, have no name to look them up by, and cannot have a click handler of their own. Code that builds bars item by item, or fills them in bulk, has to work around all of this. Items should support a hover image, image-list indexes for each state, a name, and a per-item click.

Today the item's ImageCollection holds only NormalImage and SelectedImage. The item's Image and SelectedImage getters return those fields as they are. The only constructor takes text and an image. Clicks reach callers only through the bar's ItemClick event, so a handler has to find out which item was hit. Painting picks the selected image when the item is selected and has one, and otherwise falls back to the normal image. The bar already tracks a focus state while painting, but an item has no image to offer for it.

I will add a FocusImage to the collection, plus three integer indexes, Normal, Focus and Selected. Each defaults to -1, meaning none. One Resolve helper decides the image for each state. An explicitly set Image wins. Otherwise the index is looked up in the ImageList of the bar that owns the item. The lookup gives null when there is no owner, no bar or no list, or when the index is negative or not below Images.Count. Keeping both the direct image and the index, rather than converting one into the other, means an index keeps working if the bar's ImageList is swapped later. Image, SelectedImage and the new FocusImage on the item all go through Resolve, so the painting code needs no knowledge of image lists. The FocusImage setter invalidates the bar, as the SelectedImage setter does. Only NormalImage triggers a relayout.

Other pieces change alongside. Painting now chooses the selected image first, then the focus image when the item is hovered and has one, then the normal image. The bar's mouse-up handler raises a new item-level Click through an internal OnClick before ItemClick. That happens after any toggle deselection, and only for the select button. The collection gains AddRange for bulk filling, and together with a parameterless constructor and a Name property this makes building items simpler.

Tests should check several things. An explicit image overrides an index. A valid index resolves from the owning bar's list. Out-of-range or negative indexes, or an item with no bar, give null. The hover image is painted only when the item is not selected or has no selected image. Item Click fires once per release over the item, and before ItemClick.